Several helpers in the ODF-to-OOXML spreadsheet converter's styles code have opaque names that make the stylesheet logic hard to follow. Two entry points are called `mc` and `md`, and the helpers around them have generic names: one writes a style's text properties, another writes a default font. These names do not say that the output is hyperlink fonts in the fonts table. Anyone reading the styles.xml documentation or tracing font indices has to reverse-engineer what each one emits. I want these routines to have descriptive names that say what they write, with no change in behaviour.

Today `mc` takes a cell navigator, resolves its style name through `GetAttributeValue` and `TextRtfConstruction`, and walks the descendants that match name filter 26. For each one it tries three sources in order. First it checks content.xml's automatic styles, then styles.xml's named styles, then the parent style found by `FindParentStyleName`. Whichever matches first is handed to `ApplyStyleTextProperties`. If none matches, it calls `WriteDefaultFont`, which writes a `font` element in the spreadsheetml namespace. The stylesheet summary elsewhere says these are "the hyperlink fonts of mc, the first of which lx points at". So this routine is what fills the hyperlink section of the fonts table, and its helpers only ever write hyperlink fonts. `md` walks descendants matching name filter 5, and the file's `MergeCellXslUri` suggests it handles merged cells per table row.

The problem is purely about names. `ApplyStyleTextProperties` and `WriteDefaultFont` sound general-purpose, as if they could be reused for any font. In fact they sit only on the hyperlink-font path, and their output position is what the hyperlink cell xf depends on. I'll rename `mc` to `WriteCellHyperlinkFonts` and `md` to `WriteTableMergeCellRows`. The two helpers become `WriteStyleHyperlinkFonts` and `WriteDefaultHyperlinkFont`, so the helper names match their caller. I considered keeping the generic helper names because their bodies don't mention hyperlinks. That would invite someone to call them from the default-font or text-properties code, which would move every later font index. So I'm putting the purpose in the name.

This is part of a wider pass over the same partial class `SpreadsheetConverter2Oox`. In the stylesheet writer, `lx` becomes `WriteHyperlinkCellXf`, `ku` becomes `WriteTextPropertiesFont` and `tz` becomes `ApplyNumFmtTemplates`. `lb` and `ld` in another file become `WriteParentStyleXfId` and `WriteRunFontProperties`. Because the class is partial, every call site in every file has to move at once, or the build breaks. I still need to find wherever `mc` and `md` are called and update those callers. The XML doc comment on `WriteStyleSheet` also names these routines, so it has to be updated, or it will point at names that no longer exist.

Edge cases are mostly about not changing behaviour. The three-way fallback must stay in the same order, and so must the document names and the numeric name-table indices (47/25 for content.xml, 156/158 for styles.xml). The default font's namespace declarations, xlink and pzip, must be kept. The helpers stay `private static` and `mc`/`md` stay `static`, so nothing outside the class can see the renames. Reflection or string-based lookup is unlikely in this code, but I'll search for the old names as strings to be sure.

For tests, the rename itself only needs compilation. To pin down the behaviour, a round-trip test should convert a sample spreadsheet with hyperlinked cells and compare the resulting xl/styles.xml byte-for-byte against the output from before the renames. That check should cover font count and order, the hyperlink font index referenced by the hyperlink xf, and merge-cell output.